The brush-cursor drawing code and the stroke and cursor property setters are full of redundant casts: a cast to double on the brush size and the angle, float-to-double casts in the vertex math, an explicit IDisposable cast, and a negated equality test. They make the code harder to read and maintain. The code should read cleanly and behave exactly as it does today.

Today the cursor outline takes its radius as half of props.Size with an explicit double cast. It loops over angle, taking the cosine and sine of an explicitly cast angle. It emits each vertex via glVertex2d, casting the float sin and cos to double before scaling by radius and adding the DoublePoint's x at offset 0 and y at offset 8. The stroke setter disposes the old stroke through an IDisposable cast. The cursor setter compares pointers with !(ptr == value). Each cast matches an implicit conversion C# already performs: multiplying by 0.5 promotes to double, Math.Cos and Math.Sin take double, and float times double is double. So dropping the casts yields the same arithmetic, and != on pointers is the same test.

The one case that needs care is the Dispose call. Removing the cast is only correct if the stroke's type exposes a public Dispose. If Dispose is implemented explicitly, the cast has to stay, so I need to check that. The other files in this cleanup do the same thing (dropping pointer casts on the state singletons, object casts, and CheckBox casts), so I'm keeping this file in step with them. A test should confirm that the drawn cursor outline and its vertex positions are unchanged, and that assigning a new stroke still disposes the old one.